In the configuration section, when I create a competence from its list, or edit one from it, and save, I come back to the list but it does not show the change. The new name or entry only appears after reopening the list. A list should always reflect what was just created or edited from it, otherwise users think their save was lost.

The config pages navigate by swapping CurrentPage on the config view model, in the method that builds the next page and returns it. Unlike the main window's tabs, it never touches IsActive on ObservableRecipient pages. So the competences list, probably a recipient that refreshes itself on save messages, is never activated and never hears the save that the form sends. The form probably also stays active after it is replaced. The fix I want mirrors the tab behaviour. Before assigning CurrentPage, I deactivate the previous page if it is an ObservableRecipient, then activate the incoming one. I prefer this to having the form push a refresh into the list directly, because that would couple the two view models and duplicate messaging the app already uses for tabs. Pages that are not recipients are simply skipped.

The test should run on every engine in TestDatabases. It creates a competence via CreateModelCommand, sets the form's Name, saves, and asserts that the list shows exactly "Automotor". Then it edits that item through EditCommand, renames it to "Motos", saves, and asserts two things: the selected tab is back on ConfigIndexViewModel, and the list shows only "Motos". That second check covers the edit path, not just creation.